Clean up misleading names in the annotation listing query. In the repository method that lists the annotations of an article, the parameter carrying the article id is written in PascalCase like a property, and the query being built is called "articles" even though it filters and pages annotations. That makes the method confusing to read, especially next to the Annotation.ArticleId property it compares against. I want the parameter and the local query named for what they hold, with no change in behaviour. Filtering, inclusion, search, paging and the returned total must all stay as they are today.

GetAllAsync in AnnotationRepository takes a parameter named ArticleId. It starts from _context.Annotations with no tracking, keeps the rows whose ArticleId matches and whose DeletedAt is unset, and stores that query in a variable called articles. When AnnotationIds are requested, it adds the includes for AnnotationItems and their users, reports and likes, and narrows to those ids. A non-empty Search adds an exact match on AnnotationText. The query is then ordered by CreatedAt descending and paged, and articles.Count() supplies the total. The parameter's casing makes c.ArticleId.Equals(ArticleId) read like a property compared with itself. The variable name suggests Article rows when every row is an Annotation. Neither is a bug today, but both slow down anyone reading the method.

I'll rename the parameter to articleId and the query variable to annotations, and leave every expression exactly as it is. I'm not touching the includes, the Skip arithmetic, or the fact that Count() runs synchronously on the filtered query before paging. Any of those would change behaviour, and this should be a pure rename. The same kind of tidy-up is happening in the service, where annot becomes item, and in the assembler, where videofirst, audiofirst and cau become videoFiles, audioFiles and fileGroup.

The one thing to check is callers. If any caller passes the argument by name (ArticleId: ...), it has to change to articleId, because C# named arguments follow the parameter name. Positional callers are unaffected, so I'll search for named uses. No new test is needed, since the method behaves the same. Existing tests should still show that only non-deleted annotations of the given article come back, that Search matches exactly, that page 0 and page 1 both give the first page, and that the total counts all matching rows rather than just the current page.